Several editors look up which shape field a layer maps to a logical attribute key (such as EMI_TYPE, ROAD_TYPE, DSTRO, UID or KO_W) through the layer definition's generic `Item` accessor. At the call sites that reads like collection access, so it is unclear that the result is a field name. We want every place that resolves a key to a field name to use one clearly named lookup. It should keep today's contract: the mapped field name, or an empty string when the layer does not map the key. Saving, UID assignment and default values must behave exactly as before.

In this form, `saveVal` resolves a key with `LayerV.LayerListe(LayerN).Item(Key)` and writes the text box value into that field only when the result is not empty. The save routine also resolves EMI_TYPE, ROAD_TYPE and DSTRO the same way into `NMPB_Type` and acts only when it is non-empty. Elsewhere the pattern is chained, as in `LayerV.LayerListe.Item(Form1.ALayerName).Item("UID")`: the outer `Item` picks a layer and the inner one maps a key to a field. Nothing at the call site says which is which.

I am switching every key-to-field lookup to `GetFeldName`. The other option is to leave `Item` in place and document it. That keeps the ambiguity, and it probably blocks any later change to what `Item` means on the layer definition. Doing this safely depends on `GetFeldName` returning an empty string for unmapped keys, exactly as `Item` did. Most callers guard on `<> ""` or `= ""`, and `saveVal` depends on that guard to skip fields silently, so I need to confirm that contract before relying on it. The outer `LayerListe.Item(layerName)` calls are layer lookups and stay as they are.

The same replacement is needed wherever the pattern appears. That includes the Schall03 editor's `saveVal`, EMI_TYPE and UID handling, the auto-UID code in `Funktionen`, the contour preselection in `ExternTerrain`, the NAME, KO_W, SOURCE_TYP and BONUS defaults in `Form1`, and the grid load, help text and save paths in `Objekt_Editor`. `Objekt_Editor` passes a grid cell's `Value`, which is an Object, so the new lookup has to accept that argument the way `Item` did. A test should check three things: a mapped key returns its field name, an unmapped key returns an empty string, and `saveVal` leaves the shape untouched for an unmapped key.